When a party member steals from a monster in battle, the drop-item effect that plays can show the wrong item. It is picked from the monster's fixed item-table slots, not from the item actually stolen. The effect should always match the stolen item.

In the steal handling, both branches choose the effect through drop_item_efe_no_get. The first branch sets steal_end_chk[...][0] and passes monster_dat_tbl[idx - btl_ply_max][16]. The second sets steal_end_chk[...][1] and passes column [17]. Those columns are probably the monster's configured steal or drop items. The actual result of the steal is probably recorded elsewhere, likely in steal_item_no, indexed by steal_msg_idx, which is also what the message uses. Whenever those differ, for example when the stolen item is overridden or chosen another way, the visual effect disagrees with the message and the inventory.

I'll pass app.steal_item_no[app.steal_msg_idx] in both branches. I keep the third argument (0 or 1) and the delays (0 and loop*5) unchanged, so only the item choice moves. I still need to check that steal_msg_idx points at the current entry when these effects are requested. A test should steal an item that differs from the table slots and confirm the effect matches the stolen item in both branches.